The assembly-listing helper in ReflectionUtils keeps its loaded assemblies in a dictionary named `law`, which tells a reader nothing about what the dictionary holds. Elsewhere, SortItemList<T> casts each list element to SortItem even though it already is one, which adds noise. Readers need both spots to read plainly. Listing output and sort results must stay exactly as they are.

In the assembly report, `law` is a TIDictionary<string,Assembly> keyed by each assembly's FullName, so an assembly loaded twice shows up once. Its keys are copied into an array, sorted with the default culture-sensitive string comparison, and then used to look up and print each assembly's name and version. The name `law` is unclear and forces a reader to work backwards from how it is used. I'm renaming it to `assemblies_by_name`, which describes both the contents and the key. The rename has to cover every use: the fill loop, the key count, the CopyTo call and the lookup inside the sorted loop. The variable is local, so nothing outside this method should be affected. I'm not renaming `keys` or `asm` because they already read fine.

In SortItemList<T>, the loop that builds the result casts `this[i]` to SortItem before reading `.Item`. The class derives from TIList<SortItem>, so the indexer probably already returns SortItem, and that cast does nothing. I'm dropping it and keeping the cast to T, because that cast is the one that can still throw. Behaviour should not change, so the existing tests for the listing order and the sorted output should be enough to confirm that.